The tacklebox sub-menu shows a tile for every gear entry, even gear that fails the compatibility filter, so the player sees incompatible items. The menu should list only compatible gear, and selecting a tile must still pick the item that tile shows.

In load_sub_menu, each entry of fishing_gear_list gets a compatibility check that sets active. Nothing reads that value, so every entry is pulled from the pool and laid out regardless. The fix is to skip the entry when active is false, before a tile is taken from the pool. That way no pooled object gets taken and then has to be hidden. Hiding the tile instead would also leave gaps in the layout.

Skipping entries breaks the assumption that tmt.index equals i. tacklebox_menu_tile.toggle_tile selects by that index. So I set the index to tacklebox_menu_tiles.Count at creation time, which makes it the tile's position in the tile list. I update the doc comments on load_sub_menu and toggle_tile to match. I still need to check that toggle_tile's callers resolve the index against the tile list and not fishing_gear_list, and that tiles are appended to tacklebox_menu_tiles in the same order as they are laid out.

A test should filter out an entry in the middle of the list. It should then assert that only compatible tiles exist, their indices run 0..n-1, and toggling each tile selects the gear that tile shows.